The file-decision values used by the report type registry have single-letter names that say nothing about what each decision means, which makes the registry and every caller hard to read and review. Each value should carry a meaningful name, with the registry's behavior unchanged.

The registry's constructor hands its base, KeyNameMap<FileDecision>, a dictionary that pairs FileDecision.a, b, c and d with entries from StringTable.a. It passes FileDecision.e separately as the value with no name entry. Nothing in those names tells a reader which decision is which. The doc comment has to speak of "FileDecision.e", which explains nothing. I rename the members to None, Skip, Replace and Rename, and the unnamed fallback to Unknown. I also update the comment to match. Adding comments beside the opaque names would help only this file, while renaming helps every place that switches on or compares these values.

The risk is pairing a new name with the wrong string-table index. Each member has to keep exactly the entry it has today: 48655, 48678, 49142 and 49026, in that order. The fallback must still be the member passed separately. The enum's underlying values should probably stay the same so anything stored or serialized still matches. Every other reference to the old member names across the project needs updating, and the compiler should flag any I miss. A test should pin each member to its current display string and check that the fallback is Unknown.